When the device sits behind an authenticating proxy and a service check goes over https, the proxy's 407 surfaces as an exception rather than a response. The user never gets the credentials prompt and the check just fails. The check should prompt for proxy credentials and retry, as it already does for plain responses.

The extension method starts the timeout and then awaits httpClient.GetAsync. If the response's StatusCode is ProxyAuthenticationRequired, it asks the user for proxy credentials and tries once more, since retry is false on the second call. That works when the 407 comes back as a response. For an https URI, though, .NET has to open a CONNECT tunnel first. A 407 on the tunnel is thrown as an HttpRequestException whose StatusCode is ProxyAuthenticationRequired, and there is no response at all. So the existing prompt branch is never reached.

I'll catch only that case, with an exception filter on e.StatusCode, and turn it into a synthetic HttpResponseMessage carrying the 407. That way the existing prompt-and-retry path handles both forms. Any other HttpRequestException, or a cancellation from the timeout, still propagates as it does today. A test should run against a real authenticating proxy, with HTTPS_PROXY set, so it probably needs tinyproxy with basic auth. It should show that an https check prompts once and then succeeds after the credentials are entered.